The API resources management page needs every API scope to fill its scope picker, but the API scope service can only return a single scope or a filtered, paged list. The page should be able to load the complete set of scopes in one call, so that an administrator can attach any existing scope to a resource, not just the first page.

Right now IApiScopeAppService offers only the ICrud operations. GetListAsync takes a GetApiScopeListInput, applies the Matches filter, and pages through store.GetPage, so its results are limited to one page. ApiResourcesManagement's GetAllApiScopes already calls ApiScopeAppService.GetAllListAsync and maps each scope to a NameValue of DisplayName and Name. That method has to exist on the interface and on the class. The new ApiResourceAppService defines its own GetAllListAsync, so I give the scope service the same shape to keep the two consistent.

I don't want a second path into the store. Instead I reuse store.GetPage with no filter (_ => true) and a PagedAndSortedResultRequestDto whose MaxResultCount is int.MaxValue, then return Items as a List. Whatever ordering and mapping GetPage applies stays the same. I should check that GetPage handles int.MaxValue without overflowing when it computes skip and take. A test should seed more than one page of scopes and confirm all of them come back, and the edit-resource test should pin that a seeded scope like "orders.read" appears in the select.